The selection helpers in ElementUtils cover too few of the picks the framing tools need. Today a tool can only let the user pick a whole element, with no filter, no prompt text and no way to learn where on the element the click landed. There is also no helper for picking a flat face of the model. New stud and host selection code needs all of these: a filtered pick of a framing member that also reports the click point, and a planar face pick. Both must return null when the user cancels. Clearing the selection should also read naturally on a UIDocument.

The existing PromptUserToSelectInModel calls PickObject with ObjectType.Element only. It sets the picked element as the selection, returns it, and returns null on OperationCanceledException. The new stud pickers need more than that. GetSingleFrameFromStud and GetSingleStud pass an ISelectionFilter such as VerticalJoistOrStudLineSelectionFilter and a prompt. GetSingleStud also needs the clicked point, presumably so it can tell where along the member the user clicked. I am adding an overload with the same name that takes objectType, filter and prompt and returns the point through an out XYZ. It reads Reference.GlobalPoint. Unlike the existing version it does not change the selection, so the caller keeps control of that.

The out parameter is set to null at the start, so a cancelled pick leaves it null rather than unassigned. I also guard against a null reference. Separately, I am adding PromptToSelectPlanarFace. It picks with ObjectType.Face, resolves the geometry object from the reference and casts it with as PlanarFace. A curved face therefore yields null instead of throwing, and cancellation is caught the same way as before.

I am turning ClearSelection into an extension method by adding this. Existing static calls, such as the one in FramedHostObjectSelectionManager, still compile. Tests would check three things: a cancel returns null and a null point, a filtered pick returns the element along with its GlobalPoint, and picking a cylindrical face returns null.